Parts of the QuadeRia.Controls code are hard to read because locals carry cryptic names. In the dictionary combo box, the one-way binding that shows SelectedValue as the box text is held in a variable named bcb. The reversal of checkbox state also carries a redundant nullable cast. The wanted outcome is code whose names say what they hold and that has no needless casts, with behaviour exactly as it is today. This matters because the text-rebinding logic is subtle and needs to be read with confidence.

Today the constructor builds a OneWay Binding on SelectedValue with this as the source and applies it to ComboBox.TextProperty. Typing or picking an item sets Text locally, which drops that binding. A value-changed listener then writes SelectedValue back into Text and calls SetBinding again with the same binding object. It only does this when ComboBox.Text differs from SelectedValue. The binding variable is called bcb, which says nothing. It also reads oddly next to the dcb loop variable further down, which is a DictComboboxCheckBox. I am renaming it textBinding. It is captured by the textChanged lambda, so the rename has to cover its declaration, the Source and Mode settings, the initial SetBinding and the re-bind inside the handler, and nothing else.

In the loop that reverses the checkboxes, the expression casts !dcb.IsChecked to bool? inside a conditional whose other branch is null. The lifted negation of a bool? already yields bool?, so the cast adds nothing. I am dropping it. A null IsChecked still stays null, and a true or false value still flips.

This is a readability pass shared with the sibling controls, and it does not change behaviour. Another file renames the pairing class z to TimedObject, and AutoComplete-style code that uses it has to follow. No tests are needed for new behaviour. A useful check is that the text still returns to SelectedValue after the user types, and that a later SelectedValue change still updates the text, which proves the binding was re-attached. The checkbox reversal should still leave a null checkbox as null.